The modules that post collection and payment slips refer to the kinds of slip to be posted by names that do not agree. This screen uses one name for the collection kind. Other modules use different names for both the collection and the payment kind. The status enum's "partially posted" value is spelled differently from place to place as well. I want every module to use one consistent set of member names, so that the solution builds again. A slip must behave the same whether it was chosen as a collection or a payment, on this screen and in every posting step.

This screen compares Entity.TipoDistintaContabilizzare against TipoDistintaDaContabilizzare.DistinteIncasso in four places. When data loads, the check sets IdAnagrafica.ViewName to AnagraficaClienti or AnagraficaFornitori. ShowDistinta uses it to choose TipologiaDocumento.DistinteIncasso or DistinteBonificoRibaRid. It decides which expense columns, such as SpeseBonifico, GrdRigheSimulazione hides. OnDataChanged_TipoDistintaContabilizzare uses it to set CausaleContabile to "INC". The posting and closure code elsewhere tests the same property against Incasso and Pagamento. So one enum is being read through at least three different member names, and they cannot all match it. I am settling on DistintaIncassi and DistintaPagamenti, and on ContabilizzataParziale for the status value. Then I am updating every caller, this screen included.

I could add alias members to the enum that share the old values, which would keep every caller compiling. I would rather not, because two names for the same kind are what caused this mess. Comparing against raw integers is worse still, since it hides what each branch means. Here only the collection name changes. TipologiaDocumento.DistinteIncasso is a member of a different enum and keeps its name. I also need to check that DistinteBonificoRibaRid, still used in the expense-column condition, really is a member of the settled enum. If it is not, that condition needs the payment name too.

Every else branch here treats anything that is not a collection as a payment. So the collection member has to keep the underlying value that saved slips already hold. Otherwise loaded records would pick the wrong registry and document type. A test should pin down four outcomes. A collection slip selects AnagraficaClienti and "INC". A payment slip with ContoCassa set hides the expense columns. A payment slip without ContoCassa shows them. A saved collection slip still reloads as a collection. The remaining files that reference these members still need the same sweep.